The tank pointer script keeps the fire pointer's SpriteRenderer in a field named just `s`. That name says nothing about what it holds. Anyone reading the sprite swaps, which toggle between the normal arrow and the "limit" arrow when the gun angle reaches its bounds, has to scroll back to Awake-style setup code to learn what `s` is. Please give it a descriptive name. Behaviour must stay exactly the same, as part of the wider cleanup of cryptic local and field names.

The class finds the child at "body/Direction/FirePointer", grabs its SpriteRenderer into the private field `s`, and records the starting sprite as `normalSprite`. The field is then written in four places. The update path sets `limitSprite` when the gun angle sits at its max or min limit. The fallback branches restore `normalSprite`. `endAdjustGunAngle` also resets it, per the comment about the pointer turning red at max power. A single-letter name hides that all of these touch the fire pointer's renderer, not some other sprite on the tank. This matters more because the class also holds `fireTips` and `maxPointer` transforms.

I'll rename the field to `firePointerRenderer`. It pairs naturally with the existing `firePointer` transform and states the component type. I considered caching only the transform and calling GetComponent at each use, but that adds lookups in an update path for no gain. So I keep the cached reference and only change its name. The field is private, so probably nothing outside the class refers to it, though a quick search is worthwhile. The same renaming pass is happening in the movement and control-panel code, so this fits that effort.

No logic, conditions or sprite choices change, so there are no new edge cases. The null behaviour if the child path is missing is the same as before. A useful check is that the pointer still switches to `limitSprite` at the angle limits. It should also return to `normalSprite` both otherwise and after `endAdjustGunAngle`.